Several enum members that this connection code relies on have been renamed: the match action that means "no further step", the AccountKit login types for phone and email, and the spinner type for "none". The code no longer builds against those names. It should compile again and behave exactly as before: the Facebook merge flow and the saved phone-or-email re-login must both keep working.

Right now `MatchFacebookAccount` checks for `MatchAction.NONE` to decide whether to call `OnCompleted` directly. Any other action sets `ShouldKnockPostMergeCampaign` instead. In the error path of the AccountKit re-login, the saved `savedIsPhone` pref picks `LoginType.SMS` when it equals 1 and `LoginType.EMAIL` otherwise. Those member names probably no longer exist in the enums, which is why the build breaks. A spinner check elsewhere compares against `SpinnerType.NONE` and has the same problem.

The fix is a mechanical rename at each use site, with no new logic. I need to check that the renamed match member, `STAYS_IN_CURRENT_ACCOUNT`, really means what `NONE` meant: no switch, the player stays where they are. If it is a separate value, the merge branch would quietly change. The pref default of 0 must still map to email. I will search the rest of the project for other uses of the old names.

A test should check two things. First, that staying in the current account calls `OnCompleted` with `accountsMerged`, while any other action takes the post-merge path. Second, that a saved flag of 1 gives a phone login and any other value gives email.